When a profile belongs to a group, the client cannot pick among the group's sessions by weight while skipping controllers that recently failed or don't answer. It also cannot sign out idle sessions against each session's own inactivity timeout. Both are wanted so failover and idle sign-out work.

The session interface currently exposes UnavailableAt as read-only and has no way to ask whether a session's controller answers, or to judge idle time per session. The client idle logic just throws NotImplementedException. The group selection code needs to filter sessions whose UnavailableAt is within the last minute and then probe each candidate. The failover also has to stamp UnavailableAt, so the property gets a setter. The probe, IsControllerReachable, returns a nullable bool. Null means DNS itself did not answer, and then the candidate is kept rather than dropped. It takes a CancellationToken so the caller can abort.

For idle, I am adding EvaluateIdleTimeoutAsync(userSecondsIdle, currentTime) so ClientIdleLogic reads idle seconds once and lets each session, suspended ones included, apply its own timeout. Sessions still logging in count as disconnected and are left alone. Every ISessionLogic implementation and test fake must implement the new members. Tests should cover selection order with weights, the null reachability case, and the idle call reaching every session.